Readings that merely contain the digits 327, such as 1327.5, show as "NA" in the parameter view instead of their value. The same converter breaks when a list value gives a negative index, handles values with colons wrongly, and halts on DisplayFormat 19 even when no debugger is attached. Real readings must display correctly, and these cases must not crash the app.

The converter treats a value as not available when its first token contains "327", "327.7" or "327,7". A substring test catches any reading with those digits, so 1327.5 becomes "NA". The intended sentinels are probably the exact values 327, 327.7 and 327,7, next to the 32767 family the code already compares exactly, so I compare for equality. The view model's unit and red-"NA" logic uses the same loose Contains("327"), so it needs the same exact set or the two will disagree. A test should save and reload a node holding 1327.5 and expect "1327.50 °C".

In the list branch, the index x is checked only against the dictionary count. A negative x, probably from a list value like -9999, reaches ElementAt and throws, so I add a lower bound and let resultString keep its earlier value. In the time-editing branch, the value swaps '.' for ':' before the try block. I think that runs backwards and the code that follows wants dots, so I swap colons for dots, though that block still needs a look. Finally, the unconditional Debugger.Break for DisplayFormat 19 can stop a user's process or prompt for a debugger, so I only break when Debugger.IsAttached.